Some local variables in the camera controller have names that don't say what they hold. The closer-target check stores two distances as `dir1` and `dir2`, which read like directions. The zoom-out branch uses a bare `rate`. The camera-follow code builds a position called `ss`. Anyone tuning the fight camera has to decode each one before changing anything nearby. I'd like these renamed to say what they are. Camera behaviour, the log output and the tie-breaking rule should stay exactly the same.

`GetCloserTarget` measures how far `TargetOne` and `TargetTwo` each are from `moveOriginalPos`. It then picks the first target when its value is less than or equal to the second, so a tie goes to `TargetOne`. Those values are distances, yet they are called `dir1` and `dir2`, which invites a misreading. In the zoom-out branch, `rate` is `zoomOutNowDistance / zoomOutOriginalDistance`, and `orthographicSize` is set from it. Its comment refers to the variable by name, so the comment has to change along with it. In the follow code, `ss` is `TargetFinal.position + targetToCamera + v`, which is a camera position, and it is passed to `Log.Info`.

I'm renaming only these locals: `distanceOne`/`distanceTwo`, `zoomOutRate` and `cameraPos`. Each is declared and used inside a single method, so nothing outside those blocks can refer to them. That keeps the change free of side effects. I considered renaming fields, tidying the `Log.Info` debug calls or reworking the zoom formula as well. I'm leaving them alone because any of those would mix behaviour or output changes into what should be a pure readability pass. The `<=` comparison stays exactly as it is, so the tie rule and its comment still hold. The worked example in the zoom comment also stays the same apart from the variable name.

Nothing else should need to change. A quick check of the file should confirm that no other method declares a local with one of the new names in an overlapping scope. For verification, a test only needs to show that behaviour is unchanged. Equal distances should still select `TargetOne`. A strictly closer `TargetTwo` should select `TargetTwo`. For given `zoomOutNowDistance`, `zoomOutOriginalDistance`, `SmallViewSize` and `ViewSize`, the resulting `orthographicSize` should match the formula as before.